The tutorial's "started" state is stored per tutorial, under the tutorial's own name. The code that decides at startup whether to clear a half-finished tutorial looks at a different, shared flag, so the two disagree. Use one started flag, the one the event controller owns and sets when it starts a tutorial, so an interrupted tutorial is reliably detected and reset.

Right now `TutorialEvent.Play` writes `eventName + "Dirty"` before it plays frame 0, and `IsDirty` reads that same per-name key. The event controller already sets its own flag when it starts a tutorial. The startup check that clears a complete, dirty or nameless tutorial is meant to react to that flag, and the test now seeds `TutorialIsDirty`, not `tutorialmainsceneDirty`. With two keys in play, a tutorial the controller started can look clean to `IsDirty`, or the other way round. I drop the write in `Play` and point `IsDirty` at `"TutorialIsDirty"`, so there is a single writer. I don't make `Play` write the shared key as well, because that would keep two writers for one fact.

Edge case: the flag is no longer per tutorial, so any dirty tutorial makes every `TutorialEvent` report dirty. I still need to check whether more than one tutorial consults it. Any old `...Dirty` keys left in existing prefs are simply ignored. The test should pin down that a `TutorialIsDirty` prefs value, together with the complete and nameless cases, leads to the prefs being cleared on start.